In the alarms editor, the database connection selector and its label show and hide the wrong way when the storage type changes. Choosing database storage hides the connection box and choosing files shows it. It should be shown for database storage and hidden for files, as it is when the view first opens.

Right now the handler for the "AlarmType" property change hides cbConnItem and lbConnItem when cbAlarmType.SelectedIndex is 1 and shows them for every other index. Elsewhere, type 1 means database storage with a DatabaseConnection; the CSV export writes the connection only when document.AlarmType == 1 and otherwise writes the owner line. So index 0 is files, and the handler has the condition backwards. It also disagrees with the constructor, which hides the selector for 0, so the view flips as soon as the user changes the type. I am fixing the handler rather than the constructor because the document's meaning of the indexes is settled. I will leave Hidden as it is and not switch to Collapsed, so the layout stays the same. Any index other than 0, including -1 when nothing is selected, still shows the controls.

The type memento's Restore sets SelectedIndex on the box directly. Undo and redo probably go through this same handler, so they should now land in the right state; this is worth checking. I am also dropping the ConfigSuite.Controller using, which is probably unused here, but I will confirm it still builds. A test should switch the type to database and expect the connection box and label to be Visible. It should then switch back to files and expect both to be Hidden, and undo a type change and check the same.